On the admin and profile pages, a redirect sometimes falls into the page's error handler. This happens when a non-administrator is sent to the login page, when an anonymous visitor is sent to log in, and when "edit" is clicked on a blocked rule. The request should simply move to the target page: login, or blocked_rule.aspx with the rule key. No error-path handling should run for what is a normal navigation.

Each handler in blocked_rule_manager starts with On Error GoTo ErrorHandler. The one-argument Response.Redirect ends the request by aborting the thread, and that raises an exception. With the handler still active, VB's unstructured error handling catches the abort and jumps to ErrorHandler. So a successful redirect, whether to the login page after FormsAuthentication.SignOut() or to blocked_rule.aspx?key=... from the "edit" command, runs the error path as if something had failed. The fix I want is to turn error handling off with On Error GoTo 0 just before each Redirect, so the abort propagates the way ASP.NET expects. I could call Redirect(url, False) instead, but the comments rely on Redirect ending the request so nothing else is built for a user who is not an administrator. Keeping that termination matters. The handler doesn't need to be restored afterwards, because nothing after the redirect runs. The "remove" branch doesn't redirect, so it keeps the handler.

The same pattern sits on every page that redirects inside On Error GoTo: server_manager, operator_, operator_manager, new_profile, blocked_rule, credit_rule, credit_rule_manager and profile_manager. All of them get the same one-line fix. Tests should pin down that an anonymous visitor and a non-administrator land on login.aspx with the right message and ReturnUrl. They should also check that "edit" lands on the edit page for that key, and that neither path produces error-handler output.